On the inter-state sales screen, when auto-calculation is switched on, saving a sales return for an existing row produces a wrong net sale figure. Net sale comes out as the return minus the sale amount instead of the sale amount minus the return, so it is usually negative. This happens for both the VAT and non-VAT grids. Separately, updating an existing row can fail once record IDs grow past the small-integer range. Users need net sale to equal sales less returns, and saving needs to keep working however large the record IDs get.

In the save routine there are two near-identical blocks, one for the GrdTaxInStatesaleVAT grid and one for GrdTaxInStatesaleNVAT. Each walks the rows of TAB. For a row that already exists, it looks up nRecID in tbltaxinterstatesales using the code, financial year, period, return, office, commodity and transaction type. It then builds an sTemp fragment for the UPDATE statement. When Program.nAutoCal is not 0, sTemp sets nSaleReturn to the row's nRTaxVal and sets nNetSale to that value followed by "-nSaleAmt". The database therefore computes return minus sale. The operands are the wrong way round, and the result is a negated net sale whenever a return is entered.

The fix is to build the expression as "nNetSale=nSaleAmt-" followed by the numeric return value, so the subtraction happens against the column value already stored in the row. I am keeping the arithmetic in SQL rather than reading nSaleAmt back into C#. The existing pattern already leans on the stored column, and that avoids an extra round trip. I am not touching the nAutoCal == 0 branch. It handles the manual-entry case and the reported problem is not about it.

The second issue is the nRecID lookup, which goes through Convert.ToInt16. That throws an OverflowException as soon as a record ID passes 32767, and on a table that accumulates rows across periods and offices that is a realistic limit. Changing it to Convert.ToInt32 removes that ceiling for the normal range of an identity column. I should check how nRecID is declared in this method and whether other call sites in the form still use Int16 for the same column. Those would have the same latent overflow. This change covers only these two update paths.

On edge cases, ClsCommon.val presumably returns a numeric value, so a blank nRTaxVal probably becomes 0 and the expression becomes nSaleAmt-0. That is worth confirming. A negative return value would yield "nSaleAmt--5". In SQL Server, "--" starts a line comment, which would silently drop the rest of the statement, including the WHERE clause. The old form, with the value first, did not have that problem. So I need to confirm returns are always entered as non-negative, or wrap the value in parentheses. If nSaleAmt is NULL in the row, the result stays NULL as before. If ExecuteResult returns nothing, Convert.ToInt32 of null gives 0, which matches the old Int16 behaviour, and the UPDATE then matches no row.

Both grids need the identical correction. The VAT and non-VAT blocks are copies, and fixing only one would leave the totals inconsistent between the two grids. Any report or summary that reads nNetSale from tbltaxinterstatesales will pick up the corrected value after the next save. Rows saved earlier with the reversed sign stay wrong until they are saved again.

A test should set up a row with a known nSaleAmt, for example 1000, with auto-calc on. Saving a return of 200 should give nSaleReturn of 200 and nNetSale of 800, checked for both cTableID values. A second test should use an existing row whose nRecID is above 32767 and confirm the update succeeds and touches exactly that row.